When an aircraft model has no evacuation slides, its doors stay shut during an emergency. The doors should still open even when there is nothing to slide down, because the emergency sequence should not depend on every model carrying slide parts.

I need to look closely at DoorControl.EmergencyDoors. It probably goes through what sits under the "Sliders" child and deploys each slide before or alongside opening the doors. When that container is empty, the routine probably throws, or returns early, and never reaches the door animators. So a model with a bare "Sliders" object never gets the "Open" trigger on its "MainDoor". I want having no slides to mean there is nothing to deploy, and the doors should then open exactly as they would with slides. I would rather not ask every model to carry dummy slides. That hides the problem and breaks again with the next model that lacks them. I also want to check whether a missing "Sliders" object causes the same failure.

The test should build a DoorControl with an empty "Sliders" child and a "MainDoor" that has an Animator. It lets one frame pass, calls EmergencyDoors(0f, false), runs for a couple of seconds, and asserts that the door's animator received "Open". Other tests in this suite will still need to pass.